On-prem servers connected over the cloud tunnel cannot yet get their own RPC calls answered by the cloud. Minting and revoking mobile codes, intercom invites and remote-browser invites should work over that connection, and malformed or unknown requests should get an error reply rather than silence.

TunnelInboundRpcHandler already has HandleAsync, which takes the server key id, a method name and a JSON payload and returns a result object. TunnelConnection also has an InboundRpcHandler slot. What's missing is the glue between them, so request frames arriving from the peer have nothing that answers them. I'll add an Attach(TunnelConnection) method that sets connection.InboundRpcHandler. The handler unwraps the frame payload into { method, payload }, the same shape RequestRpcAsync writes, and calls HandleAsync with connection.ServerKeyId. I'm taking the key id from the connection and not from the frame, so a peer can only act as its own server.

For edge cases: if the payload isn't a JSON object, the reply is an "Invalid RPC request" error. A missing method turns into an empty string and a missing payload into default, and HandleAsync then refuses them. Wherever the hub accepts connections, it still needs to call Attach, which I need to check. The tests should drive mint/redeem and revoke over a real loopback tunnel peer, and call HandleAsync directly for bad or foreign requests.